ImageTranslationList and StringTranslationList carry [Serializable], but the default field-by-field serialization does not go through the compact byte encoding the classes already use for persistence. Both lists should serialize and deserialize as exactly that byte form, so they round-trip reliably wherever they are serialized and the stored format stays the same one the classes already use.

Each list already exposes ToBytes() and has a constructor that takes a byte array and rebuilds the items from it. Being marked [Serializable] with no custom hook, a runtime serializer probably walks the private fields instead, including the items collection. For the image list that means relying on how Image instances serialize, not on the encoding the class controls. The cleanest fix is to implement ISerializable on both sealed classes. GetObjectData stores ToBytes() under a single "Data" entry, and a private deserialization constructor chains to the existing byte-array constructor. That keeps one code path for encoding and decoding. I considered [OnSerializing] hooks or marking fields [NonSerialized], but both would duplicate logic the byte path already owns. I make GetObjectData an explicit interface member with EditorBrowsable(Advanced) so it does not clutter the public surface.

The base class TranslationList probably needs a look: if it holds serializable state of its own, that state is no longer written. Also, an empty list has to survive ToBytes and the byte constructor without turning into null. Tests should round-trip both classes, empty and populated, through a formatter and compare the items. For the image list that means checking the dimensions or pixels of each image.